In the editor that opens at start, paging down through a long ladder doesn't show every row once: the view claims one more row than fits whole, so PageDown can jump past a row and the last page may not end on the last row. The editor can also end up partly outside the main window, hiding its scroll bars. I want each PageDown step to move at most one screen of whole rows, the last page to end exactly on the ladder's last row, and the editors and their scroll bars to stay inside the main window.

UpdateScrollBars sets usmVisibleRows to picDrawLadder.Height \ clsGrid.CELL_HEIGHT, with a floor of 1, and uses that as the vertical scroll bar's LargeChange. PageUp and PageDown, though, treat the view as running from its first row to usmVisibleRows rows below it, which is usmVisibleRows + 1 rows. That is one row more than fits whole in the picture box. The last row they count is cut off or hidden, and a page step of that size can carry a row past without it ever being shown whole. I could rewrite the paging routines to count differently, but their meaning is already relied on. So I keep it and change the count: usmVisibleRows becomes the whole rows that fit minus one, still at least 1. LargeChange becomes usmVisibleRows + 1, so the scroll bar's last page lines up with Count minus the rows shown.

At start, frmMain_Load opens the editor before the tool windows are laid out and then sizes it by hand. I move OpenEditor after the information window is placed at the bottom, so the editor probably opens above it and inside the MDI client. That needs checking against OpenEditor's own placement. A very short picture box still gets one row through the floor.

The test takes the start editor and another started editor. It asserts that each lies within the MDI client's rectangle and that both scroll bars lie within the form's client area. It checks that the rows shown times CELL_HEIGHT falls between the picture height less a row plus one and the full picture height. It checks the scroll bar's last page against the row count. Then it presses PageDown until the start row stops moving, asserting that each step is between one row and a full screen, and that the final start plus the rows shown equals almContact.Count.